When the scheduled token refresh in TokenStore fails, the exception escapes the timer's async handler unobserved. No one is told, and the process can be torn down. A failed refresh should be logged and the process should keep running, with the next attempt still coming on schedule.

Today the timer's Elapsed handler is an async lambda. It awaits FetchTokens, stores the result in _refreshTokenResponse and raises RefreshTokenResponseChanged. Nothing awaits that lambda, so any fault from FetchTokens, or from an event subscriber, surfaces on the timer thread with no observer. The existing comment already admits this. I want the whole body wrapped so the failure goes to _log.LogError with "Scheduled token refresh failed." I'd rather do that than make the handler synchronous or add a retry policy, because the timer already fires again at its interval. Catching is enough, and the store keeps its previous response. On failure the event is not raised.

The sibling token stores have the same handler, so they get the same wrapper. The test should pin down that a token endpoint that has stopped produces one logged failure in each of three stores without crashing.